The zone-of-work data-access class builds its OleDb parameter lists with locals named Parametro0, Parametro1 and so on. In the insert, update, delete and search methods you cannot tell which local holds latitude, radius, tolerance or the zone id without reading each ParameterName line. That made review harder, and a misspelled parameter name ("idDispositivoMobli") in the device/zone relation code went unnoticed. I want the locals to say which field they carry and that typo corrected. Behaviour, parameter order and the SQL sent to Access must not change.

Each method in this class builds a List<OleDbParameter> by hand. Insert and update create one parameter per zone field: Latitud, Longitud, Nombre, Radio, RadioTolerancia and TiempoTolerancia, with update adding IdZonaTrabajo at the end. Delete uses only IdZonaTrabajo. The two searches use IdZonatrabajo in one and Nombre in the other. Latitud and Longitud go to DBNull.Value when their string is empty, and otherwise take the value. Every local is named by its index, so Parametro0 means latitude in insert and the zone id in delete and in the id search. The same name meaning different fields across methods is what makes the code hard to check.

That matters more than usual with OleDb, because binding works by position, not by name, much as Jet does. The relation test carries a comment saying exactly that about the first parameter of Agregar. So a wrong ParameterName never shows up at runtime, and the only real check is a person reading it. In the relation DAO, "idDispositivoMobli" survived for that reason, and the test comment more or less excused it. I am fixing that spelling to "idDispositivoMobil" and dropping the comment, since nothing is left to explain.

In this file I am renaming each local after the field it carries: parametroLatitud, parametroLongitud, parametroNombre, parametroRadio, parametroRadioTolerancia, parametroTiempoTolerancia and parametroIdZonaTrabajo. The names repeat across methods, but each is local to its method, so there is no clash. I am deliberately not touching the ParameterName strings, the order of the Add calls, the DBNull handling or anything inside the try blocks. With positional binding, a reordering slipped in while tidying would silently swap values in the UPDATE or INSERT, so I keep the add order exactly as it is.

I also considered folding the repeated new/ParameterName/Value/Add sequences into the two-argument OleDbParameter constructor. Delete and the searches already use it. Or I could write a small helper that maps empty strings to DBNull. Either would shorten the code, but it would change how each parameter is built, for example type inference on the constructor path. It would also turn a pure rename into a behaviour question. I am keeping this to names only so the result is easy to review line by line.

The edge cases are the null-handling branches for Latitud and Longitud. Both arms of each if/else have to refer to the renamed variable, or the build breaks, or worse, one arm assigns to a different parameter. The compiler will catch a stale Parametro reference. It will not catch a wrong but valid new name, so I will check each renamed local against its ParameterName. The id search passes "IdZonatrabajo" with a lowercase t, unlike the other methods. It binds by position, so this does not change behaviour, but the casing is worth a look on its own later. Other DAOs probably still use index-style names too. They are outside this change and need their own pass.

The existing relation tests should keep passing: adding relations and then buscarRelacion, buscarByIdDispositivo and buscarByIdZona return the same rows. For zones, a test should insert a zone with empty Latitud and Longitud and check they are stored as null. It should update a zone and confirm every field, including RadioTolerancia and TiempoTolerancia, landed in the right column. Deleting and searching by id and by name should still find or drop the expected rows. That locks down parameter order, which is the one thing a rename like this could break unnoticed.